The M-Bus address datapoint (DPT_MBus_Address) does not follow the KNX standard layout. It sends and expects a 15-byte payload. The medium byte is written into the middle of the identification number, which corrupts it. The version sits at the wrong offset. As a result, frames from real devices are rejected or decoded wrongly, and our own frames are not understood by others. The datapoint should use the standard octet layout: a leading zero byte, then manufacturer ID, identification number, version and medium. Encoding followed by decoding must give back the same address.

Today ConvertToByteArray allocates 15 bytes and leaves byte 0 at zero. It copies the identification number into bytes 3 to 6, writes Version at byte 8 and then writes Medium at byte 5. That last write lands inside the identification number and overwrites one of its octets, so the value survives a round trip only when that octet already equals Medium. The decoder mirrors the same offsets. HandleTelegram validates the medium by reading payload[5], which is really part of the ID. DataLengthInBits is 120, which matches the oversized buffer and not the standard's eight data octets.

The fix is to pack the fields contiguously. Byte 0 stays zero, the manufacturer ID comes next, the identification number takes bytes 3 to 6, Version goes at byte 7 and Medium at byte 8, for nine bytes in total. The encoder, the decoder and HandleTelegram's Enum.IsDefined check must all move to the same offsets, and the doc comment should say byte 8. I could simply change 120 to another literal. I would rather name the bit length as a constant (AddressBits) so the size is stated once. I still need to confirm that GetDataLength() derives 9 from it. The length check in HandleTelegram depends on that, and the neighbouring status types suggest GetDataLength adds the leading zero byte.

Tests should round-trip a populated address and compare the bytes with a hand-written standard frame. They should confirm that every octet of the identification number comes back intact and that Version and Medium land at bytes 7 and 8. Rejection needs tests too: a 15-byte payload, a non-zero byte 0, and an undefined medium at byte 8 must each return false and leave the current value unchanged. Byte order for the ID and manufacturer fields still relies on the existing endianness reversal, and that should be covered as well.